The two static activator fields in AssemblyActivator are called ec and ed, and neither name says which assembly it loads. Anyone reading a production site has to look up whether ec means the script editor application or the editor platform. The fields should have names that state the assembly they load, so the call sites and comments that pass them read clearly and are hard to mix up.

AssemblyActivator holds two public static readonly fields, both of the runtime's AssemblyActivator delegate type. ec wraps GetPowerShellSeAssembly and ed wraps GetEditorAssembly. Production sites across ExtensionActivator wrap one of them again in a new delegate when they call CreateDataProductionSite. The content-type entries such as TextOutput and Ps1 use ec, and the ETW event and trace-provider sites use ed. The file header and several comments also refer to "ec" and "ed" by name. Nothing about the behavior is wrong. The problem is that two-letter names hide which assembly a site binds to, and an ec passed where ed was meant would only show up at load time.

I will rename the fields to PowerShellSe and Editor, which match the loader methods they wrap. I am keeping both fields rather than having sites pass the method groups directly. The shared instances are what the header describes, and I don't want every site to change shape. Every reference has to move with the rename: the content-type array, CreateEditorEvent, GetTextEditorTraceProviders, and the remark on the helper that uses PowerShellSe, plus any other files that touch the old names. A full build is the check, because any reference I miss fails to compile. Comments that quote the old names need a text search, since the compiler won't catch those. A simple test could assert that each field's target method is still the matching loader.